Client machines (POS, kitchen printer, handheld ordering device, print service) cannot currently download their upgrade package from the RMS API. The server-side offline upgrader writes a POS.zip, KitPrt.zip, DCB.zip or ROMPrintService.zip into an upgrade folder, but clients have no endpoint to get it. We need the API to serve the right package for a client type and folder. Some clients need it returned directly. Others need it placed in the database under an id they supply so they can read it from there.

The controller already has several actions marked with both HttpGet and HttpPost that build an HttpResponseMessage, but nothing hands out client upgrade packages. The offline upgrader generates one zip per client folder, named after the folder (POS, DCB, KitPrt, ROMPrintService), and sets upgrade_flag so that clients know to check for an upgrade. Clients then need a way to fetch the zip that matches their ClientType from a given folder.

I'll add a GetUpgrate action that takes clientType, folder and an optional gid. It maps the ClientType enum to the zip name. An unmapped type leaves the name empty. An empty name, or a file that doesn't exist under the folder, returns NotFound, so nothing ever reads a path that merely looks like a folder. A null folder is treated as empty. With no gid, I return the bytes as application/octet-stream. With a gid, I insert the bytes into sys_update_file with gid, file_data and created_on from RMSDateTime.Now, using DbUtil.DataManager.ConnectionString, and reply with a plain "ok" marked text/html. That path suits clients that would rather pull the blob over their database connection than over HTTP. The name GetUpgrate follows the existing "Upgrate" spelling used in Upgrate.xml.

The sys_update_file table has to exist in the schema, and that probably needs a migration that I still need to check. Tests should pin down three things: each client type maps to its zip, a missing file or unknown type returns 404, and a gid request stores exactly one row holding the file bytes and answers "ok".